The data object source files under ZalneZa.Repository.Metadata.Objects, such as the VisualFrameworkMenuItemAction object, carry using directives for namespaces they no longer reference. The unused imports clutter the files, trigger analyzer warnings and suggest dependencies that do not exist. I want them cleaned out without changing behavior.

The VisualFrameworkMenuItemAction data object imports ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ZalneZa.Repository.Common.Metadata.Organization and ZalneZa.Repository.Metadata.Objects.Security. As far as I can tell, nothing in the file resolves a type from those namespaces, probably because earlier refactoring left them behind. The same leftovers show up across sibling files: the menu item object, the history collections, the bulk and view helpers, and the generated-style repository classes. They include Generated.ObjectDescriptorClasses again, plus Packing, Collections, Values, Security, Limits, Services and Querying.

Because this is a sweep, I'm deleting only the directives and touching nothing else. Sorting or regrouping the remaining usings would make the review noisier. One thing I still need to confirm is that no extension method or attribute is resolved only through a removed namespace, since those are easy to miss. Files using PostSharp aspects need the same check. The real test is that the solution compiles cleanly with no new errors and the existing tests still pass, because the runtime behavior should not change.